The lookup that resolves a username to its user principal name leaves the directory `UserPrincipal` object undisposed after each call. Because these objects hold unmanaged directory resources, they can pile up under load. The principal should be released promptly once the UPN is read, with behaviour otherwise unchanged.

Right now the method opens a `PrincipalContext` for the domain inside a `using` block, which is fine. Inside it, though, it calls `UserPrincipal.FindByIdentity` and keeps the result in a plain local. It checks that local for null, throws a `SecurityException` if no principal is found, and reads `UserPrincipalName` into `upn`. The principal is never disposed. `UserPrincipal` is disposable and holds an underlying directory entry. Relying on finalization means those handles linger, so I want it released as soon as the UPN has been read.

I'll wrap the `FindByIdentity` result in its own nested `using` and move the null check and the assignment inside it. A `using` over a null reference is legal in C#, so the missing-user path still throws the same exception with the same message. The cache update via `AddOrUpdate` stays after both blocks, unchanged. A test can only reasonably pin down that the found and not-found paths behave as before.